Nothing checks that reading a DB2 BLOB through repeated single-buffer reads returns the whole value. Each read should pick up where the previous one ended and stop at the end of the value. Callers that stream large values in chunks depend on this.

The DB2Blob tests cover taking a value whole, and how CacheData changes whether it can be taken again. Nothing pins down the chunked form, where Read is called with just a buffer and its return value says how many bytes it filled. A caller looping until Read returns zero relies on two things: each call continues from where the last ended, and the end of the value is signalled by zero rather than by a repeat or an error.

I'll add a test that reads the photo column of docs id 1 through GetDB2Blob. It reads into a 7000-byte buffer in a loop, collects the bytes in a MemoryStream, and compares the result with s_photo. I need to check that s_photo is longer than 7000 bytes so the loop really takes several reads. If the length is not a multiple of 7000, the last read is also a partial one. The test touches only the test file.